Several test classes (AfterCombatTests, OfficerTests, PvPTests, StartupTests) each repeat the same setup and teardown. Each clears the data object registry, loads the static tables and cache, and afterwards resets the languages. Each also keeps its own copy of small click, window-open and run-until helpers. The copies have already drifted apart. The shared steps should be done one way for all of them, so a new test can't get them subtly wrong.

Right now the AfterCombatTests constructor does the following by hand. It clears EditableDataObjectFactory.s_objectRegistry and s_pendingFixups. It creates StaticDatatableManager on the globals object and calls LoadVersions. It calls CStaticDataCache.Create with an empty callback and runs one Engine.Frame(0.02f). Dispose shuts the cache down and resets Language.settings, s_languageFiles and Init. The class also has private Click and IsOpen helpers. OfficerTests, PvPTests and StartupTests carry near-identical copies. OfficerTests' Click can't target the root itself, and PvPTests' wait loop uses its own step and count. So I'm moving all of this into the GameTest base. The registry clearing goes in its constructor, since every test wants an empty registry. LoadStaticData and ShutdownStaticData become protected statics, along with RunUntil (with optional dt, frame count and sleep), IsOpen, and a Click that accepts a null path.

Here the order matters. AfterCombatTests now adds EncounterManager and CEngagementManager before loading, where it used to add them after the tables and cache were created, though the frame already ran after they existed. That probably lets their start-up see the loaded tables, but it needs a check that nothing in those components breaks. The callback becomes null instead of an empty lambda, so I need to confirm CStaticDataCache tolerates null; OfficerTests already passed null. The existing AfterCombat tests should keep passing unchanged. The rank display, loot and defeat flows are what show the shared setup behaves the same.